Once a player has cleared every level up to 60, paging forward on the level map should show level 61 open with zero stars and 62 still locked. Tapping level 61 should start that level. Today those later pages don't reliably open their levels, so progress past them stalls.

In LevelScrollView, curMechanic has no initializer, so it starts at GameMechanic's default value until something sets it. A page built before that happens is probably built and unlocked against the wrong mechanic. So the pages reached with OnNextPageButtonClick can show Classic progress wrongly, or hand the wrong level to gameplay. Giving curMechanic a Classic default fixes that at its root, rather than patching each caller that builds a page.

A related cause is ViewManager. It reuses the same view objects and only toggles them active and restores their resting positions. Any state a view built on an earlier showing, such as pages, rows or mechanic, carries over into the next one. I'd rather have each showing be a fresh instantiated copy of the view as built, with the replaced copy destroyed, than add per-view reset code. The curView setter must destroy copies but never the kept prefabs. A view asked for while it is already shown should stay as it is.

Tests should pin down several things. With levels 1–60 saved at 3 stars, the next page reads "page4: 61 0*  62 locked". Pressing level61 loads the Play scene with gameplayLevelCount 61. Opening the ranking twice lists each row once. The pack view reports the Classic played count and page-one stars.